Verifying a file against a pasted hash gives wrong answers. A correct hash can be reported as no match when the computed digest and the typed value differ only in formatting, such as letter case. SHAKE128 and SHAKE256 ignore the requested output length and always produce the digest's default size, so a SHAKE hash of any other length never matches. When no algorithm matches, the window gives no clear "no match" result. The stream and managed choices also never reach the comparer. I want matching to be reliable across all supported algorithms, with an explicit outcome when nothing matches.

The comparer's per-algorithm switch compares the raw hex string from each Calculate method directly against this.HashHEXText. The form builds that stored value by passing the input through HashComparer.Normalization. So one side is normalized and the other is not. If the calculators emit hex in a different form than Normalization produces, for example the other letter case, an equality check on the exact same digest still fails. The fix with the least risk is to pass the computed side through the same Normalization before every comparison. Both sides then come out of one function and cannot drift apart. I apply it uniformly to all fifteen cases rather than rewriting each calculator's formatting loop. That keeps the calculators' own output unchanged for anything else that logs or displays it.

SHAKE is the second problem. CalculateShake takes an OutputLength but never reads it. On the stream path it sizes the buffer from ds.ReadDigest().GetDigestSize() and calls the plain DoFinal. On the whole-file path it wraps ShakeDigest in NonMemoableDigest and sizes the buffer from GetDigestSize(). Either way the output is the digest's default length, so a SHAKE value of any other length can never match. SHAKE is an extendable-output function. The ShakeDigest overload DoFinal(buffer, offset, length) lets me ask for exactly OutputLength / 8 bytes. On the stream path I cast the read digest to ShakeDigest to reach that overload. On the whole-file path I drop the NonMemoableDigest wrapper, because the wrapper exposes only the plain digest interface and would hide the variable-length finish. I also fix the doc comment so it no longer says OutputLength is unused.

One edge case: OutputLength / 8 is integer division. A bit length that is not a multiple of 8 is truncated, and anything below 8 gives an empty buffer. The caller passes HashBitLenghByBits, which is probably derived from the hex length of the input and so is a multiple of 4, not always 8. An odd number of hex digits would produce a shorter hash that cannot match. That seems acceptable, since a real SHAKE hex string has whole bytes.

The form needs a "no match" outcome. I add a NoHit value after SHAKE256 in the algorithm enum, continuing the power-of-two sequence with 16384. In the form's else branch, where every algorithm has been tried without success, I check NoHitRadioButton before ExitCalcclate runs. That clears any radio button left selected by an earlier run.

Elsewhere in the form, the options built from StreamMethodCheckBox and the managed setting are thrown away: the HashComparer constructor receives HashingOption.None. I start from HashingOption.AutoSelect, OR in the chosen flags, and pass that option through. SetHashText is a stub that returns false. It should set HashValueTextBox and return the result of HashValueTextBoxStatusCheck.

Tests should pin down several things. A lowercase SHA-256 of "abc" must select the SHA-256 radio button, and the log should show the other algorithms' values, such as SHA3_256, as well. A SHA-512/256 value must be recognized. A string of forty zeros must leave NoHit checked and clear the previous selection. Pressing the compare button again on an MD4 value must reproduce the MD4 hit. With streaming enabled on a large file, the comparer's Option must be Streaming, and cancelling must log the stop and end in NoHit. These tests drive the window, so they need a helper that pumps messages until a condition holds, with a timeout.